Several config data classes declare list fields as plain integer lists serialized as TwosComplement. In the brush info class, these are the brush color element list and the gradual legend color element list. Each entry is really a structured record, not a single number, so the data cannot be read or used as intended. These lists should hold their proper element records so config consumers get meaningful values.

Right now the brush info class exposes BrushColorElementList (proto member 2) and GradualLegendColorElementList (proto member 5) as List<int>, with DataFormat.TwosComplement. Protobuf therefore expects repeated varints for these fields. If the config data actually encodes each entry as a nested message, the int typing doesn't describe what each entry holds. The same thing happens in many sibling config classes, such as the camera shake Params, ship equip Params and SoundEffect, and GiftPackageContent. The root problem is that the element type was collapsed to int.

I'll retype each list to its element class, GEBrushInfoBrushColorElementList and GEBrushInfoGradualLegendColorElementList. Because the elements become messages and not integers, I'll switch the DataFormat to Default. I'll keep the field numbers and names unchanged so the wire tags stay stable. The obvious alternative is to keep List<int> and decode entries by hand elsewhere. I reject it because it spreads format knowledge into callers. Those element classes probably need to exist as ProtoContract types with the right members, and that still needs checking. Any code that reads these lists as ints will stop compiling and needs a look. A test should deserialize a sample brush config and check that both lists contain populated element objects with the expected counts.